The generated wrapper classes resolve their type metadata through the bare name `Main`, and that name probably no longer binds reliably to the framework's `Main` class from inside the SkyrimSE implementations namespace. Each wrapper's `TypeInfos` should unambiguously use the framework's game info, with unchanged type ids.

Every wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, such as 10471 for the hkMeshShape array wrapper. The lookup of `Main` starts from `NetScriptFramework.SkyrimSE.Implementations` and any imported namespaces. If a nearer symbol called `Main` exists, or gets added, the call probably binds to the wrong symbol or fails to compile. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` in every wrapper. A namespace-wide alias would be less reliable, because files differ in their usings.

This file also imports all of `NetScriptFramework.GameInfo` just to name `GameTypeInstanceInfo`. I'll narrow that to a single-type alias so no other names from that namespace can cause a clash. The other wrappers already write `GameInfo.GameTypeInstanceInfo`, which resolves through the enclosing namespace, so they keep that form. The ids and the `Cast` logic stay the same. A test should build the project and check that `TypeInfos` still returns the infos for each wrapper's id.